When the debugger's Load Profiles setting is changed from the console, through the SDK configuration (for example by setting $PGSE.Configuration['Debugger.LoadProfiles']), the Debug menu's "Load Profiles" item keeps showing the old check state. Opening the menu should always show the setting's current value, so the menu and the configuration never disagree.

At present each checkable menu command reads its checked state once, when CreateMenus builds it: the helper that makes a checkable command calls ReadCheckedState right after AddCommand and never again. If the value changes later through the SDK's configuration and not through the item itself, the check mark goes stale. I'll keep a list of these checkable commands as they are created and hook MainMenuStrip.MenuActivate after CreateMenus so each command rereads its state when the user activates the menu bar. That is cheaper and simpler than having every configuration setter notify the UI, and it covers every checkable item, not just Load Profiles. The _checkableCommands field still needs declaring.

The existing test already sets Load Profiles to true from the console and checks the saved Console.xml. I'll extend it: on the UI thread, send a mouse move and a mouse down to the strip that owns "&Debug", read the Checked property of "Load Profiles", hide the drop-down, and assert it is true. It then resets the setting to $false.